The comments above the tests in TutorialJobTests cite work-plan numbers: "Jobs 13-15" on the class, and "Job 13", "Job 14" or "Job 15" on each test. Those numbers only mean something to whoever holds that plan. Someone reading the tests later cannot tell what "Job 15" covers. The comments should describe each test by what it exercises in the game, such as role creation, the intro, a tutorial extra or the level-up popup, and not by a planning label. The behaviour the tests check must not change.

Every comment in TutorialJobTests opens with a planning tag. The class summary says "Jobs 13-15 from the program's start". The role-naming test is "Job 13" and the intro/skip test is "Job 14". Each of the later tests starts "Job 15", followed by the extra or popup it covers, for example "Job 15, extra 10" or "Job 15, the level-up popup (extra 777) and extra 8". The rest of each comment already explains the scenario well: the returning role's level, VIP, lineup, what the shades point at, and what gets recorded in role.Activities.

The trouble is that "Job N" refers to an outside work list, not to the game. Once that list is gone or renumbered, the prefix says nothing. It may also be read as a game concept, which is confusing next to real game numbers such as extra 10, extra 777 or tollgate 2012. The information a reader needs sits after the prefix, so the fix is to drop the job numbers and let each sentence open on its subject.

For the first two tests and the class comment, removing the prefix leaves a sentence that stands alone: "From the program's start: …", "Pick the gender, …", "After naming, …". The "Job 15" comments need a small replacement noun, because "extra 10" alone does not say what kind of extra it is. I will write "Tutorial extra 10", "Tutorial extras 9 and 1" and "Tutorial extras 6 and 13". For the popup tests I will write "The tutorial's level-up popup (extra 777)…". This keeps the link to the tutorial that "Job 15" implied, without the planning number.

I considered deleting the lead-in entirely. However, the word "tutorial" tells a reader that these extras are tutorial guides and not some other feature, so it is worth keeping. I also considered renaming the test methods or the class. The method names, such as TheIntroStoryPlaysAndSkipGoesToTheMainCity and ALevelFiftyItemsDetailGuidesToItsRefine, already describe behaviour and do not mention jobs, so they stay. The class name TutorialJobTests still contains "Job". Renaming it could affect filters or references elsewhere, and that would still need a look, so I leave it and keep this change to comments only.

Some care is needed with wording. A few comments wrap onto continuation lines. Changing the opening words shifts line lengths slightly, and I should keep the wrapped text readable without reflowing the whole paragraph. I must not change any of the game facts in these comments: levels, extra numbers, city 10002, or which extra is recorded. Those facts match what the assertions check, such as Assert.Contains(6, role.Activities) and Assert.Contains(12, …Activities). Other test files in the project may also carry "Job N" comments. That is worth checking separately, but this file stands on its own.

No test behaviour changes. Only comments change, so the assertions, the [Fact] attributes and the setup code are untouched. The existing tests should build and pass exactly as before, and the only thing to verify is that the file still compiles and every test still runs.